Forms that show a product's stock currently call ProductTools through unreadable member names for the stock check and the stock figure. Nobody can tell what these calls do when reading a form. The names should say what the members mean, and every caller should keep the same behaviour.

In this file, the product combo handler has two edition branches: AccountingPlus/AS, and everything else. Both branches make the same call, tYpCv9cOJG(id, 0, 0), and then put ProductTools.f2qCY91qa6 into stockTextBox through Utils.ToNumberStringList. From the Storehouse caller, the method returns true when the requested amount is more than what is available. A comment there says that calling it with an amount of 0 only fills the stock figure for display. UpkC8deVXZ is a second static that appears beside it in the shortage message. I am renaming the method to ExceedsStock, the stock static to Stock, and the other static to StockLeft.

This is a rename only. The arguments, the order of calls and the formatting flags stay the same. I am not merging the two identical branches here, because other forms keep them "as the editions had them," and collapsing them is a separate decision. The same rename has to reach ProductTools itself and every caller, including the factor forms and the Storehouse form. A full build that finds no leftover reference to the old names is the main check. A test should confirm that selecting a product still fills stockTextBox with the same stock value as before.